The preview pane does not always redraw when it should. Toggling the table of contents changes the size of the picture area, but the page keeps its old size and no longer fits. Going back or forward through the page history can leave the previous image on screen. Switching to the two continuous presentation modes does not keep the current page, and the page count is not recalculated for them, unlike the single-page and facing modes. The page should be redrawn to fit whenever the visible area, the mode or the history position changes.

The render step decides whether to redraw a page in two ways. If AddHistory reports a file and page pair not seen at the current history position, it always renders. Otherwise it compares m_prevDisplayRect with DisplayRectangle and then compares the display parameters. That DisplayRectangle is the control's own, not the picture box's. Hiding or showing the table of contents resizes previewBox while the control keeps its size, so the check sees no change and the page is not refitted. I will compare against and store previewBox.DisplayRectangle instead, because that is the area the page actually has to fit.

History moves have a similar gap. previousPage and nextPage change m_historyIter and, when the control is visible, call SetFileToPreview. The pair is then already in history, so AddHistory probably returns false. If neither the rectangle nor the parameters changed, nothing is drawn. I could add a separate "force" flag. It is simpler to reset m_prevDisplayRect to Rectangle.Empty on each history step, because an empty rectangle cannot equal the rectangle of a picture box that has a nonzero size, so the existing comparison treats it as a change. I will use the same reset in every presentation-mode handler, since a new mode needs a fresh render even when the size and parameters match. I will update the comment above the check to say that an empty rectangle counts as a change.

The continuous handlers also differ from the others. e_single_page and e_facing read the old page with GetPageFromScrollValue, call SetNumPages, and restore the position with SetScrollValueFromPage. e_single_continuous and e_facing_continuous only set the mode, and facingCont also zeroes the pan. Both should follow the same sequence, so the scroll range matches the mode and the reader stays on the same page. Order matters in all four handlers. The old page has to be read before the mode changes, SetNumPages has to run before the scroll value is restored, and the rectangle reset has to happen before SetScrollValueFromPage, which probably triggers the render. In facingCont I will keep the pan reset next to the new steps.

Tests should wait until the renderer's queue is idle, not just until some image appears. They should check that toggling the ToC changes the box width, and that after each toggle the rendered page fits inside the box and fills it in at least one dimension. They should also check that stepping back through history renders the earlier pages again, with images matching what was drawn before, and that switching among all four modes keeps the current page.